The operator identification code in the general series module still builds the person's address and telephone elements from the old `PersonsAddress` and `PersonsTelephoneNumbers` tag names. Other modules are moving to the current dictionary names. This one should do the same, so the library builds against one consistent tag dictionary.

In `Create()` the operator identification item builds `m_PersonsAddress` as an ST from `DicomTag.PersonsAddress`. It builds `m_PersonsTelephoneNumbers` as an LO from `DicomTag.PersonsTelephoneNumbers`. These names no longer match the tag dictionary's naming, which uses `PersonAddress` and `PersonTelephoneNumbers`, much as `ManufacturerModelName` replaces the possessive form elsewhere. The referring physician, physicians reading study, physicians of record, performing physician and performed procedure items all build the same two elements. They get the same rename, so this file has to follow. I only switch the tag identifiers. The member fields keep their `m_Persons…` names, so their accessors and callers are left alone.

Nothing else in the setup changes. Both elements stay `Mandatories.Optional`, and the comment about DoWrite skipping empty elements still holds. Any remaining uses of the old names elsewhere probably need the same rename and still need a look. A test should check that both elements still carry the same tag group and element numbers as before, and that the build succeeds against the updated dictionary.